In MenuBase, the block that fades out the main canvas group names its iTween argument table `args2`, even though this scope has no first table. The odd suffix makes the code look copied and harder to read. The variable should get a plain name, with the fade behaving exactly as before.

When `mainCanvasGroup` is set, this method builds a Hashtable with from 1, to 0, time 0.25, an onupdatetarget of this gameObject and an onupdate callback "SetMainCanvasAlpha". It then passes the table to iTween.ValueTo on the canvas group's gameObject. The only problem is the local name `args2`. It suggests a sibling `args` somewhere, which is misleading. I'll rename it to `args` and change nothing else.

Before I rename it, I still need to check that no other `args` is declared in an enclosing scope of this method. C# rejects a local that shadows an outer local with the same name. I'm keeping the string keys and values exactly as they are, because iTween looks up the callback by name through reflection, so a typo there would fail silently. No test is needed beyond confirming that it compiles and that the menu still fades out over 0.25 seconds.